In the Gateway form's switch that loads the home plugin form for each RENRITRO device type, the local variable holding the loaded form has a different name in each branch: `forms` in some, `form2` or `form3` in others. The names say nothing about what the variable holds and make the near-identical branches look different when they are not. I want the branches for walk_c, walk_c2, walk_c2_core, walk_c2_plus_enhanced, loco and loco_s to use one consistent, descriptive name, so the block is easier to read and compare. Behaviour must not change.

Right now each case of the switch on `IxviLio.ComUtility.RENRITRODeviceType` creates a `RENRITRO_Helper.PluginHelper`, calls `LoadPlugInForm` with `this`, a type-and-assembly string, `RENRITRO_Helper.ParameterType.Embedded` and null, keeps the result in a local `Form`, and hands it to `OpenForm` along with `panel_Center_Left`. Only the type string really differs between branches. The local is named `forms` for walk_c and loco, `form2` for loco_s, and `form3` for the three walk_c2 variants. The numbering hints at an ordering or relationship that doesn't exist, and `forms` reads like a collection when it holds a single form.

The problem is naming only. Someone reading the switch has to check whether `form2` and `form3` mean something, or whether two branches share a variable, before they can see that every branch does the same thing. Each case body is wrapped in its own braces, so every local already has its own scope. That is probably why the mismatched names compiled without trouble, and it also means every branch can use the same name with no conflict.

I'll name the local `homeForm` in every branch. It matches what the plugin types load, `Home_Form_Walk_C_Main`, `Home_Form_Walk_C2_Main`, `Home_Form_Loco_Main` and `Home_Form_Loco_S_Main`, and it says the variable is one form. I did think about going further: merging the three walk_c2 cases, which load the same `MimeRio.Home_Form_Walk_C2_Main,MimeRio.dll` string, into stacked case labels, or moving the type string into a map with a single load-and-open call. The repeated code does point toward that. But it changes the structure of the switch, and the request is for readability with no change in behaviour. A rename keeps each branch exactly as it is and is easy to review, so I'll leave consolidation for a separate change if it's wanted.

The edge cases are the scopes. Each `homeForm` has to stay inside its case's braces, or the repeated declarations would clash. In walk_c and loco, `break` sits inside the braces; in the walk_c2 variants it follows the closing brace; in loco_s it is also inside. I'll leave those placements alone, since both forms compile the same here and changing them adds noise. I also need to rename the second use of each variable, the argument to `OpenForm`, so it matches its declaration. The type strings, `ParameterType.Embedded`, the null argument and the target panel all stay the same. The `default` branch follows these cases, and I won't touch it.

Nothing outside the switch should need to change. These are method-local variables and can't be referenced from anywhere else. I'll still check that no other code in the method below the switch uses `forms`, `form2` or `form3`. Given the braces, none should, but it's quick to confirm.

For testing, the behaviour to protect is that each device type still loads the right plugin form into `panel_Center_Left`. A build proves the renamed declarations and uses line up. A manual or automated check per device type (walk_c, walk_c2, walk_c2_core, walk_c2_plus_enhanced, loco, loco_s) should confirm that the expected home form appears in the left centre panel, and that an unlisted type still goes to `default` as before.